HttpClientFactory keeps one HttpClient per host in a static Dictionary that has no synchronisation. Callers on different threads asking for clients can therefore corrupt the map, fail with exceptions, or end up with duplicate clients. This needs to be made thread-safe, so that concurrent lookups, creations and forced overwrites for a host behave correctly and every caller gets a consistent client. The existing per-host caching and the forceOverwrite semantics should stay the same.

Right now the factory method builds a key, then either disposes and replaces the cached client (when forceOverwrite is set) or looks it up and creates one if it is missing. All of that runs straight against httpClientMap, a plain Dictionary, and the doc comment already admits it is not synchronised. Two threads that miss the lookup for the same key at the same time can both call Add, and the second one throws. Concurrent writes can also corrupt the Dictionary's internal state. I could move to ConcurrentDictionary with GetOrAdd, but that can run the factory delegate more than once, which leaves extra HttpClient instances undisposed. It also does not give me an atomic way to dispose, remove and re-add for forceOverwrite. A single lock around the whole check-then-act sequence is simpler and keeps the existing logic unchanged. Contention should be low, because the work inside the lock is only a lookup, or a dispose and construct. The private static readonly map works as the lock object. I'm also updating the summary comment so it describes the locking.

Some edge cases remain. forceOverwrite still disposes a client that other callers may be holding, so they can still get ObjectDisposedException. The lock does not change that. The return sits inside the lock scope. A test should call the method in parallel for the same host, with and without forceOverwrite. It should check that no exception is thrown and that the non-overwrite calls all return the same instance.